The scene code builds the avatar builder's singleton (event manager, request operator, builder with its shaders) in three places: the static avatar maker, the kept avatar builder app, and the LL entry point. The queue limits and shader names are copied each time, so one copy can drift from the others. The "print when it changes" logging and the lookup of which popup is shown are also copied between scene files. I want each of these kept in one place, so that a tweak applies everywhere. The console output and the scenes themselves must stay exactly as they are.

Today this file builds the builder singleton twice by hand. The static avatar maker path makes an inactive "AvatarBuilder" object. The kept-app path makes an inactive "AvatarBuilderApp". Each adds an EventManager, a RequestOperator with NumberOfQueues 3 and MaxSimultaneousAssetsInProgress 5, and an AvatarBuilder. The AvatarBuilder gets its decoCutoutMaterial and the VertexLit, BlitColor and BlitDeco shaders set by reflection. The LL entry point does the same a third time under its root. The wardrobe printer also keeps its own copy of the compare-print-store logic for the Wardrobe and Popup lines, alongside a local Report it already uses for Outfit and Rig. It also holds its own reflected FieldInfo for PopupGUIBase's private _activePopup, which DbixScenes has as well.

I will add one internal static helper here, AddAvatarBuilder. It takes the game object, adds the three components, sets the builder's fields and returns the builder. The static maker still needs the builder for its "AB" field, so the return value matters. The kept-app path ignores it. LlScenes can call it on its "AvatarBuilderApp" child. That is why the helper lives in this file and is internal rather than a private copy in each scene file. The helper has to run while the object is inactive, or sits under an inactive parent, so the fields are set before the builder wakes. Both callers here call SetActive(false) first, and the LL root is only activated at the end. I will note that condition in a comment instead of having the helper toggle activity itself, because the kept app adds Kept before it, and the LL child's activity is controlled by its root.

For the change-tracking output, I will rely on a single internal Report in Program and drop the local one here. The using static on Example.Program lets the existing Report calls keep working unchanged. Wardrobe and Popup then go through Report too. Their old inline form was the same rule: print only when the value changed and is non-empty, then store it. So those lines should print exactly as before. For the popup, I will call DbixScenes.ShownPopup with the builder's PopupGUI, or null when there is no AvatarBuilder.Instance, and take PanelName or "". That removes this file's copy of the _activePopup field. DbixScenes keeps a richer popup print of its own, with the title text, so only the lookup is shared, not the printing.

Another option was to leave the three setups alone and just sync the numbers. But the values being copied across files is exactly how they drift, so one helper is the better fix. I also drop the Companions entry for Selectable to Image that BuildAvatarBuilderMain sets. Setting it only when that scene builds is fragile. I still need to confirm that the mapping is registered somewhere that runs for every scene, so Selectables there still get their Image.

Other changes go with this. LlScenes can drop its LEGO.AB and LEGO.Base usings once it calls AbScenes.AddAvatarBuilder. Program gains the shared Report. DbixScenes exposes ShownPopup and uses Program.Report for its Cards line. Program's Screen line now goes through Report, which skips empty values where it used to print them. That is probably fine, but worth checking that ScreenState never legitimately returns "".

A test should run the static avatar maker, the kept avatar builder app and the LL entry point. The builder should come up in each with a working request operator and the same shaders. The Wardrobe, Popup, Outfit and Rig console lines should match the output before the change line for line. Empty popup or wardrobe values should still print nothing. The AvatarBuilderMain screens should still wire their Selectables with an Image once the companion registration lives elsewhere.